When one input branch carries two definitions, the objects output should not lump everything together. Each definition's objects should get their own sub-branch under the input path, such as {0;0} and {0;1}. The id output should stay on the input path {0} with one id per definition, in input order. Downstream components need to tell which objects came from which definition.

The current test only feeds a single name per branch, such as "Sign", and checks one text object coming out. It says nothing about a branch holding several definitions. My guess is that the component appends every run's objects into the same input path, which puts the Chair and Table objects into one flat branch. Once they are mixed, nothing tells you where one definition's objects end and the next one's begin.

I want the objects for each item to go into a sub-path made from the input path plus the item index. The id output should stay a flat list on the input path, because it holds one value per item and needs no further split. Splitting only when there is more than one item would make the tree shape depend on the count, so I'd rather apply the rule every time. I still need to check how the single-definition case is handled today. The test should feed "Chair" and "Table" into branch 0 and check three things: the paths {0;0} and {0;1} with two objects each, the id output having only {0}, and the ids matching Chair and Table in order.